The end-to-end input tests are unreliable on a headless X server. Today a key press is sent to a window by name, and the game may never receive it, probably because the window lacks focus and the X server's key state disagrees with what the game sees. Escape, F and Q presses in the game tests, and the key-driven engine tests, should reach the game dependably. Once the tests are done, no key should be left held down.

Today the game tests send keys with xdotool's `keydown --window %1`. That form probably delivers a synthetic event to one window rather than going through XTEST. The X server's own key state then never changes, and without a window manager the game window may not have focus, so SDL can miss the key. `GameRun.Key` also takes an SDL scancode that the callers pass alongside the key name. Focusing the window first and then pressing the key through XTEST should make the server's state and SDL agree. `Key` is being rewritten in that spirit: it focuses the named window, holds the key until the condition holds, then releases it. It may retry the press because focus is sometimes missed. Once it drives real keystrokes, the scancode argument is dead weight, so I'm dropping it from the signature.

In this file, `EscapeQuits` changes to `search --name Deep windowfocus %1 keydown Escape`. Since that is a real XTEST press, I follow the assertion with `keyup Escape`. Otherwise the server would keep Escape held and it would leak into later tests. The fullscreen and debug-toggle tests just drop the scancode argument. Both F presses still need to toggle fullscreen on and then off. The Q press must still enable `Debug` only on sprites with `CalculateBoundingPolygon`. The engine tests call `Key` too and need the same signature change.